On the sales quote card, checking only a newly added, unsaved line and running one of the batch dialogs, such as the factor, quote quantity or institution-price adjust/reset dialog, with "only checked rows" selected can change every saved line of the quote. The new line has no line number yet, so the selection ends up empty and is treated as "all lines". When no checked row has a line number, the refresh should leave the saved lines untouched.

Each of these handlers builds sBJDXHList from QuoteDetailGrid.CheckedRows when txtPLSZAll is "N". The calculation reads an empty list as "all lines of the quote". The factor refresh skips line numbers that are empty or "0". The quantity and institution-price handlers return early when the grid has no checkbox column or nothing is checked, but not when the checked rows give no line number. In every case a checked unsaved line yields an empty list after the trailing comma is trimmed, and the recalculation then runs over the whole quote. The fix is to return right after the trim whenever the list is still empty. I keep this inside the "N" branch, because any other txtPLSZAll value is supposed to produce the empty list and mean all lines.

I add the guard to the factor refresh and to the three other handlers that build the same list, then update the explanatory comments. The existing early return for an unchecked grid stays as it is. The test saves a quote with one line (price 100, quantity 10, institution price 100). It then adds an unsaved line, checks only that row, and fires btnRefreshBJDYZ, btnRefreshBJSL, btnRefreshJGBBJTZ and btnRefreshJGBBJSC in turn. After each one it asserts that the page shows no error and that the saved row still holds 100, 10 and 100.